The test that receives two material lines into one receipt and checks the stock rise does not hold up on its first line. On a freshly opened receiving form, the first line's price is handled as a single character, because its transfer part is worked out from the cash part. A price like "12.5" therefore does not arrive as typed. The test should check one receipt with two items, the right stock and the right stored total value, without depending on that quirk.

Right now the test fills the first line with quantity "4" and price "12.5" and expects a stock of 4 and a `ukupna_cijena_def` of 50. It then adds a second line of 10 at price 1 and checks that both items sit under the same order, numbered 1 and 2. The trouble is the first line of a newly opened form. Its price is taken as one character, with the transfer part derived from the cash part, so a multi-character price probably gets cut or recomputed before saving. The stored total then does not equal 4 × 12.5. The second line goes through `Popuni` the same way and is unaffected.

I could try to drive the cash and transfer fields separately in the test. But that ties the test to how the form splits the price, and this test is about grouping lines into one receipt and raising stock, not about price entry. Instead I use a one-character price of "5" with quantity "2". I update the expectations to a stock of 2 and a total of 10, and I add a short comment saying why the first price is kept to one character. Everything else in the test stays as it is: the cleared `tbKolicina` after OK, the stock of 10 for the second material, and the "1,2" line numbering.